Every option select control, including the number, text and time selects, carries its own copy of the same binding code. That copy holds the bound option, the Option property, the explicit IOptionSelect.BoundOption implementation, subscribing to and unsubscribing from ValueChanged, and unbinding on dispose. The copies have already drifted apart in small ways, and every new select means pasting the block again. I want one shared place for binding a select to an option, with each control saying only how it shows a value and how it tells whether it already shows it. Existing behaviour and the public Option property should stay as they are.

Today NumberSelect derives straight from UserControl and implements MD.OptionsModularUI.IOptionSelect itself. It keeps a BaseOptionValue<int> field. The Option setter moves the ValueChanged handler from the old option to the new one and then calls ShowOptionValue. BoundOption casts to BaseOptionValue<int>, and Dispose sets Option to null. When the option changes, m_oOption_ValueChanged compares m_oBox.Value against the option and re-shows it if they differ. When the user edits the box, the value is written back to the option unless no option is bound or the control is initializing. TextSelect and TimeSelect2 repeat nearly the same code with string and TimeSpan. The needless duplication is the whole problem.

I'm moving all of that into a generic abstract base, OptionSelectBase<T>, which derives from UserControl and implements IOptionSelect. The base owns the field, Option with its designer attributes, BoundOption, and the Dispose override. It leaves two abstract hooks: IsShowing(T), which answers whether the control already displays a value, and ShowValue(T), which displays it. It also offers a protected WriteOption(T) for writing the user's choice back. The null check for an unbound option belongs inside WriteOption, so a subclass can call it without guarding. The alternative was a shared interface plus helper methods, but that would still need the field and event plumbing in every class, and a base class removes it in one place. All of these selects are already UserControls, so taking the base class costs nothing.

For NumberSelect, ShowOptionValue becomes the ShowValue override. It sets Value, which may clamp to Minimum and Maximum, and then writes m_oBox.Value back through WriteOption so the option holds what the box shows. IsShowing compares m_oBox.Value to the value. m_oBox_ValueChanged keeps its m_bInitializing guard but drops the null check. The using for MD.OptionsModular probably isn't needed here any more. In TimeSelect2 the private WriteOption would clash by name with the base's, so I'm renaming it WriteTime. TextSelect's ShowValue sets Text, and its IsShowing treats null as an empty string.

There are edge cases to handle. Clamping writes back during ShowValue, which raises ValueChanged again. The base must ask IsShowing before re-showing, so the loop stops once the box matches. Binding still shows the option's value immediately, as before. Disposing still unbinds, because the base's Dispose runs when the subclass doesn't override it. The explicit BoundOption cast still throws on a wrong type, just as it did before.

Tests should cover several points. Binding shows the option's value. An out-of-range value is clamped and written back exactly once, with no recursion. Editing the box updates the option, but not while initializing. Editing with no option bound doesn't throw. Disposing detaches the handler, so later option changes don't touch the control. The other selects in the project probably need the same conversion and should be checked.